The simulated car speed in the `Play` test helper depends on the real frame time, not on the fixed step the helper steps through. As a result, runs are not reproducible and change with machine speed. Speed updates should instead follow the helper's own frame step, scaled by the time scale, so that results are deterministic.

Inside `Play`, the code adds up each wheel's motor torque minus brake torque, divides by `WheelRadius` to get a force, and integrates speed with a simple drag term. It clamps speed at zero, writes it to `body.velocity`, and sets every wheel's `rpm` from that speed. The integration step is `Time.deltaTime`. Probably that is whatever the test environment reports, possibly zero or the wall-clock time between calls, not the step that `Play` itself advances per frame. So the speed curve drifts from run to run and does not match the `frames` count the caller asks for.

I will multiply by `Frame * Time.timeScale` in place of `Time.deltaTime`. This ties integration to the helper's own per-frame step and still honours time scaling, so a slowed or paused timescale scales acceleration to match. I need to check that `Frame` is the per-step duration the rest of `Play` uses. A test should pin the speed after a fixed number of frames under constant torque, and should show that a zero timescale leaves speed unchanged.